The settings code that saves the recording frame rate parses it into a local called `val`, which says nothing about what it holds. The name should say it is a frame rate, so the parse, range check and save read clearly. How the value is parsed and saved must not change.

Today the save path parses `cboFrameRate.Text` with `int.TryParse` into `val`. When the parse succeeds but the value falls below `MIN_FRAMERATE` or above `MAX_FRAMERATE`, it resets to 0. The result is written to `AppConfig.RecVideoFrameRate`, where 0 means Auto. The neighbouring bitrate logic already uses a descriptive `bitrate` local, so renaming `val` to `frameRate` makes the two blocks read alike. I prefer a rename to extracting a helper, since the block is short and a rename keeps the behaviour obviously the same.

Edge cases stay as they are. The localized "Auto" text and values like "29.97" still fail to parse and leave 0. Out-of-range integers still become 0. Nothing else in the file touches `val`, so this is purely local. A test should still check that "Auto", "29.97", an out-of-range number and a valid in-range number store 0, 0, 0 and that number respectively.